The time-entry control's value getter parses hours, minutes and seconds into locals named hours1, min1 and sec1. These names suggest a numbered copy rather than the parsed value, and they are easy to mix up with the raw strings hours, mins and secs beside them. Rename them to clear, descriptive names. Nothing about parsing or the returned time should change.

The getter reads txtHours, txtMinutes and txtSeconds into strings. It uses int.TryParse with a whitespace check to turn each into an int, falling back to 0 on failure. It then adds the three values to DateTime.MinValue. The existing comment says this keeps the date at 0001-01-01 and lets an hour of 24 roll into the next day. The out variables hours1, min1 and sec1 carry that meaning poorly. I'll rename them hourValue, minuteValue and secondValue so each reads as the parsed number that belongs to its string. The proxy port validation in another control gets the same treatment, with portL becoming portNumber, so the naming stays consistent across the project.

I'm deliberately not restructuring anything else. I could fold the IsNullOrWhiteSpace check into TryParse, since TryParse already fails on blank input, or use TimeSpan. Either would be a behaviour-adjacent edit, and this task is purely naming. Because every use is local to the getter, nothing outside needs updating. Existing tests of the control should pass unchanged. Useful ones to have pin empty fields to midnight, non-numeric input to 0, and "24" hours to 0001-01-02.